The catch variables for RAPIException in the device-copy service have odd numbered names (ex2, ex3) that don't fit the ex convention used elsewhere. They should follow that convention so the code reads consistently and is easier to maintain, with no change in behaviour.

In the service under SYTERIA.GoPalFavoriten.Services, creating the PNA save directory through CreateDeviceDirectory is wrapped in a try that catches RAPIException as ex2 and ignores it. Copying files to the device through CopyFileToDevice catches it as ex3 and shows the "FavoritenNavigationClose" message box. Neither handler reads its variable. The numbered suffixes are unclear. They don't help a reader, and they break the plain ex naming. Each catch clause has its own scope, so both can be called ex with no clash, as long as no enclosing scope in the method already declares ex. That still needs a look before I build.

I'm keeping the variables instead of dropping them to a bare catch (RAPIException). That keeps the change to a rename and leaves room to log the exception later. The empty handler and the message box stay as they are, so control flow doesn't change. Other files in the same cleanup get the same treatment. The check is that the project compiles and that a failed copy still brings up the same error message.